When a controller's device lookup fails during a refresh, every device belonging to that controller disappears from the device list. It should stay until a refresh actually succeeds. Long-pressing a device while the widget list can't be fetched should also do nothing instead of failing. A temporary lookup failure shouldn't wipe devices or break the long-press action.

Right now the refresh tags each device it gets back with a shared updateId. After the widget-status update it calls RemoveOldDevice(updateId) with no conditions. If a controller's lookup returns null, that controller's devices never get the new id, and the removal step drops them. A temporary failure and a controller that truly has no devices are handled the same way. I plan to track whether every controller returned a list and skip the removal when any one didn't. I considered removing only the devices of controllers that did respond, but devices aren't grouped by controller here, so I'd have to add more bookkeeping. Skipping removal for that pass is simpler. Stale devices from working controllers then stay for one more cycle, which I accept. UpdateDevicesWidgetStatusAsync still runs either way.

OnDeviceLongClickedAsync uses the result of tlsManager.GetWidgetsAsync() without a null check. I'll return early when it's null, and do the same in the other view model that has the same handler. Tests should cover four things. A refresh where one controller returns null keeps that controller's earlier devices. A refresh where every lookup succeeds still removes devices that weren't seen. A long-press with no widget list returns without error. A long-press with a widget list still toggles the pin.